The chopper, home-energy and PMSM controllers for the 9063 each carry their own copy of the same packet plumbing. That covers storing the receiver, the one-byte open and close commands, the function number, switch-state and power bytes at the head of the init-control packet, and the two-packet send where the second packet repeats the first's header with a marker bit. The copies can drift apart, and every new power-electronics function would add another. I want this logic to live in one place, with the packets these controllers queue staying byte-for-byte the same as today.

Today LVChopperController derives straight from LVEmsInstrumentController. Its constructor assigns dataReceiver itself. OpenChoppers and CloseChoppers each build a one-byte array from a CommandsTo9063 value and pass it to a private Queue method. That method clones the bytes into an LVEmsCommand for Module9063 and hands it to AddCommand9063 with PoolAdding.Always. SetInitControl computes the function byte as InitControlChopper plus chopperType. It packs 1P and 1N into byte 1, packs 2P, 2N, 3P and 3N into byte 2, and puts the power flag in byte 3. After filling the rest of initCtrl it queues that packet and ignores the result, as the DFIG does. It then copies bytes 0 to 3 into initCtrlPkt2, with 0x10 ORed into byte 1, fills the gains and ramps from byte 4 on, and returns the result of queuing the second packet.

The home-energy and PMSM controllers repeat this almost line for line; only the enum offsets, field names and bytes from 4 on differ. That shared shape is the whole problem. There are three private Queue methods and three copies of the header packing and the second-packet marking, so a fix to one, such as the byte-1 marker or the cloning, has to be made three times.

I'll add an abstract LVEmsFunctionController between LVEmsInstrumentController and these controllers. It takes the receiver in a protected constructor and offers QueueCommand for the one-byte commands. SetFunction writes byte 0 and the power bit of byte 3, and SetSwitchStates writes bytes 1 and 2. QueueInitControl sends a single packet, and QueueInitControlPackets sends the pair. The cloning Queue moves there as a protected method. I could have put all this into LVEmsInstrumentController itself, but that class is probably the base for instruments that are not power-electronics functions. Those have no function number or switch bytes, so I keep it as an intermediate class rather than widening the common base. A static helper class was another option, but these helpers read and write the inherited initCtrl and initCtrlPkt2 buffers and use dataReceiver, so inheritance fits better. I keep switch states separate from SetFunction, since a future function may have a single packet or no switches.

The order of work inside SetInitControl changes, and I need the bytes to stay the same. Previously the first packet went out before initCtrlPkt2 was touched. Now the chopper fills initCtrlPkt2 from byte 4 on first, and QueueInitControlPackets then queues initCtrl and fills bytes 0 to 3 of the second packet. The later writes to initCtrlPkt2 don't alter initCtrl, and Queue clones each array, so the first packet's bytes are unchanged. The second packet's byte 0 now comes from initCtrl[0] rather than a local, but that holds the same value. The first packet's result is still discarded, and SetInitControl still returns the second's.

Each controller's constructor becomes a call to base(dr) with an empty body. Each open and close method becomes a QueueCommand call, and each private Queue goes away because the protected one replaces it. Any other controller that duplicates this pattern should probably move too, and I still need to check whether one of them has a single-packet init control that would use QueueInitControl.

A test should pin down the exact bytes. Open and close should each queue one byte equal to the command value, with length 0, Module9063 and PoolAdding.Always. For a fixed chopper configuration, the two queued init-control packets should match the old encoding. That means byte 0 is the init value plus the type, the bit fields sit in bytes 1 and 2, byte 3 is 0 or 1, and the second packet has 0x10 in byte 1 and its own payload from byte 4 on. Changing a setter after SetInitControl must not change packets already queued.